The login screen has no working sign-in step. Entering a user name and password should check them with the server and, if accepted, remember the user and open the main app. If refused, the user should see the server's reason and stay on the login page.

LoginViewModel already has validation rules and an Enable step that switches the button on once both fields have text, but nothing yet performs the sign-in. I plan to add an async method that runs Validate first and stops if it fails. Otherwise it sets IsBusy, calls _authenticationService.LoginAsync with UserName.Value and Password.Value, stores Settings.UserId, and asks RootNav to make the shell the root. I probably also need to hook this method to the login command, and I still need to check where that command is wired.

A refused login or a network failure shows up as ServiceAppException or HttpRequestException. I catch only those two and show ex.Message in an alert with the localized error title and OK text. Any other exception still escapes, so genuine bugs are not hidden. IsBusy is reset in a finally block so the page never stays stuck busy. Tests should check three things: invalid input never calls the service, a refusal leaves Settings.UserId unchanged and shows the message, and IsBusy ends false on every path.